The description shown for the command to turn technological signals off is wrong. It reads "Включить технологичексие входы" ("turn on technological inputs") instead of describing switching the outputs off. Operators see the wrong action in logs and interfaces, and it can be confused with the ON command. It should read as turning the outputs off.

The switch that maps CMDCODE values to Russian descriptions returns "Включить технологичексие входы" for EVCODE_TECH_SIGNAL_OFF. That text has two mistakes. It says "включить" (turn on) where the command turns things off, and it says "входы" (inputs) where the paired EVCODE_TECH_SIGNAL_ON case says "выходы" (outputs). It looks like the ON line was copied and edited only halfway. I will make it "Выключить технологичексие выходы" so it mirrors the ON case.

I am keeping the existing misspelling "технологичексие" on purpose, so both texts match. Other code or tests might compare against these strings, and fixing the spelling belongs in its own change that I will consider separately. Other OFF entries use "Отключить", as in CMDCODE_OFF_SIRENS, but "Выключить" is a clear opposite of "Включить". A test should check that EVCODE_TECH_SIGNAL_OFF maps to the new text and differs from the ON text.